The ObvaTo3 driver classes spell the members of Sp3DriverDataTypeEnum in several inconsistent ways (t4_Char, t4_CHAR, t4_char, t10_SecDWORD and others). The code should use one consistent set of names whose wording matches the value each type actually holds, so the drivers build cleanly and stay readable.

This switch turns the raw value into the Value string based on the data type. Its labels use t4_Char for the chValue case and t10_SecDWORD for the case that casts dwValue to int. The comment there says 0xFFFFFFFF prints as -1, so the value is plainly a signed 32-bit integer, not a "secondary DWORD." Likewise, chValue is printed as a number, which fits a signed byte better than a character. I am moving both labels to the canonical spellings t4_SByte and t10_INT32. I am not adding alias members to the enum, because an alias shares its value with the original, and a switch that ended up naming both would hit a duplicate-case error. A single spelling avoids that.

The other drivers carry their own variants (t4_CHAR, t4_SBYTE, t6_SHORT, t8_DOUBLE, t1_DWord and more), so each of them needs the same alignment. Any remaining users of the old names still need a look. The formatting logic itself stays as it is. A test should confirm that a chValue of -1 under t4_SByte and a dwValue of 0xFFFFFFFF under t10_INT32 still produce "-1", and that Double keeps its "G7" invariant output.